The compile checks never see the project's text tables. The lookups that verify a control's edit-text reference and a system text ID find nothing, so every such reference is reported as missing, or the checks pass against stale data from an earlier compile. The checks should run against the current project's texts, freshly on every compile.

CheckXmlUtil holds systemTextIDDic, resIDDic and checkResult. Checkers such as CheckShapeStringRes call resIDDic.TryGetValue on a control's EditStringResIdRef and report "ID does not exist" when the lookup returns null. Nothing I can point to fills these dictionaries from the project, so the check has nothing to compare against. I'll add a Load on CheckXmlUtil that takes an HMIProject and walks prj.DataTables.StrLabelDT.StrLabelTBs. Each row becomes a SystemString StringResModel with ID "TableId.RowId" and one language entry per element of row.Langs, keyed by the index as a string. Each table's TableId maps in resIDDic to the list of its rows. Load clears all three collections first, because the instance is shared and is reused across compiles.

The check entry point calls Load when prj is an HMIProject, before the handler chain runs. I'm also folding the three separate control-kind branches in CheckShapeStringRes into GetDisplayPropertyUnit. That still needs a look to confirm it covers CmbNListLogicSelectCtrl and BarSetCtrlControl. A test should load a project with two tables and check three things: the IDs, that the per-language texts follow the order of Langs, and that a second Load leaves no leftovers. It should also check that an unknown ResId still raises the error.